The audio wrappers that register with the native library before each call (GetFileLength, GetSampleRate, GetChannelCount, and similar methods elsewhere) keep the two registration strings in locals named `_` and `x2`. Those names say nothing about what the values are, and `_` reads like a discard. The registration preamble should say plainly what it passes, without any change in behaviour.

Each of these static methods fetches two strings from App.StringTable and passes each one, with its length, to RegisterGT. It then calls the native function for the file. In this file the strings come from GetString54 and GetString55. Naming the first local `_` looks like a C# discard, even though it is a real variable that gets read twice. `x2` says nothing. From the order of the arguments, the first string is probably an application identifier and the second a key, so I'll name them appId and appKey. I won't pull the preamble into a shared helper here, because the same three lines appear in other classes with a different second string (GetString56, GetString59). A pure rename keeps the edit small and easy to review.

The same rename should be applied across the sibling wrappers so the pattern reads the same everywhere. The endpoint-listing methods also use `_` for a result list and `string1`/`string2` for out values, so those get descriptive names too. Nothing changes at runtime: same string-table calls, same argument order, same use of .Length, same return values. There is no new behaviour to test. Building the project and running any existing tests against these wrappers is enough to confirm that nothing changed.